The check command's index verification is hard to read and fragile. It picks which index check to run by comparing against hardcoded short strings ("EcId", "Ek", "Erc"), so renaming an index elsewhere would silently break dispatch and end in an "Unknown index" failure. Two check methods also use misleading or cryptic local names: a dictionary of entity changes is called a count, and reference counts read from the index go by "erot". Please tie dispatch to the index types' own names and give these locals clear names, with no change in behaviour or error messages.

The index-checking code switches on `indexName` and matches the literals "EcId", "Ek" and "Erc" to route to `CheckEntityChangeByEntityIdIndexAsync`, `CheckEntityKeyIndexAsync` and `CheckEntityReferenceCountIndexAsync`. Any other value throws `InvalidOperationException` with "Unknown index '...'.". The strings are copies of names that the index types themselves own. If an index is renamed or a typo slips in, nothing catches it until a check run hits the default arm.

The index classes `ChangeLogEntityChangeByEntityIdIndex`, `ChangeLogEntityKeyIndex` and `ChangeLogEntityReferenceCountIndex` expose a `Name`, so I want the switch arms to use those. A constant pattern in a switch expression must be a compile-time constant, so each `Name` has to be a `const`. If any were a static readonly field, this wouldn't compile, and I'd have to fall back to if/else comparisons, which I'd rather avoid. I also need to confirm each constant's value equals the literal it replaces, or an index that used to dispatch correctly would start hitting the unknown-index branch. Keeping the switch and only swapping the patterns keeps the same shape and the same default error, and it lets the compiler tie dispatch to the real index definitions. A lookup table of delegates would do the same but adds indirection for three cases.

The second problem is naming inside the check methods. In `CheckEntityChangeByEntityIdIndexAsync`, the dictionary built from `entitiesSnapshot.GetAll().ToDictionary(c => c.EntityId)` is called `indexCountByEntityId`. It holds neither counts nor anything from the index: it maps entity id to the snapshot's change entry, which the loop then reads for `ChangeId.Sequence`. I'll call it `changeByEntityId`, which fits next to `entityChangeByEntityIdIndex`, the dictionary that really is read from index rows.

In `CheckEntityReferenceCountIndexAsync`, `erotByEntityId` and `erot` hold the reference counts read through `GetEntityReferenceCountIndexRowsAsync`. It's unclear what "erot" stands for, and it sits right next to `referenceCountsByEntityId`, which holds the counts expected from the snapshot. Renaming them to `indexReferenceCountByEntityId` and `indexReferenceCount` makes the comparison read plainly: expected from the snapshot against actual from the index.

All of this is renaming, so the logic must stay the same. The union of keys from the snapshot and the index (and the deleted entities in the first method) stays, and the ordering stays, so orphaned index entries are still visited. The null checks that produce "Entity {entityId} not found in index." stay, and so does the mismatch message "Invalid reference count for entity {entityId}. Expected {referenceCount}, actual {indexReferenceCount}.", with the same wording and the same values interpolated. I only need to make sure every use of the old names is updated within each method.

For tests, I'd pin down that each of the three index names still dispatches to its check and that an unknown name still throws the same exception. For the reference-count check, I'd cover three cases: an entity missing from the index, an orphaned index entry, and a count mismatch, each asserting the exact error text, so a rename that swapped expected and actual would be caught. A similar orphan and missing-entity case for the entity-change index would confirm the renamed dictionary is still the snapshot side.